The bounty game mode sends its score updates, rune spawn and despawn, and rune taker enter/exit notifications over RPC through a field named `abu`. That name is unclear. If it isn't the rule's own network view, these events may not reach the other clients. The RPCs should go out through the game rule's own Photon view, so that every player sees the same scores and runes.

In GameRule_Bounty, every outgoing RPC goes through `abu.RPC(...)`. That covers RPC_UpdateCharacterScore, RPC_UpdateRuneTaker, RPC_UpdateRuneExit, RPC_SpawnRune and RPC_DispawnRune. The score update goes to PhotonTargets.Others, after a local DoSetPlayerScore, and is followed by SendOutgoingCommands. Taker enter and exit also go to Others. Spawn and despawn go to All, so the master runs them too. The [PunRPC] handlers are defined on this game rule, so the RPCs need to be invoked on the PhotonView that owns this component. I can't tell from its name what `abu` is. The rule's own `photonView` is the obvious choice, and it is what the handlers will be resolved against.

The fix is to switch each call to `photonView.RPC`. The method names, targets and arguments stay exactly as they are. I also still need to confirm three things: that the rule's GameObject actually has a PhotonView, that nothing else depends on `abu`, and whether `abu` can be dropped. The new rune item raises take and exit events with the OnlineID, which feed UpdateRuneTaker and UpdateRuneExit. A test should check that a non-master client receives the score change, the rune spawn and despawn, and the taker updates.